Enemy robots never visibly show their muzzle flash when they shoot: the flash is switched off in the same frame it would appear. Also, a robot that has died and is more than 25 units away resumes patrolling and plays its walk animation. Both should stop happening.

Within 25 units, Update counts down shootTime and calls ShootPlayer when it reaches zero. Right after that it calls RoboFlash.SetActive(false). ShootPlayer probably switches the flash on, so that still needs a look. If it does, the flash is on and off again before the frame renders, and nothing ever shows. I'll move the switch-off to the top of Update instead. The flash then survives the firing frame and clears on the next one, so each shot shows it for exactly one frame. Turning it off every frame when nothing fired is harmless. Adding a timer or coroutine would be heavier than this needs.

Out of range, the else branch calls hm.Resume() and plays "walk" no matter what state the robot is in, so a corpse starts patrolling again. I'll guard that branch with !isDead. I still need to confirm that isDead is reliably set on death and how it relates to RoboDead. A test should check that the flash is visible for the one frame after ShootPlayer and off after that. It should also check that a dead robot beyond 25 units neither resumes hm nor plays walk.